Dragging a building-palette category group and dropping it "below" a target whose own group has several buckets puts the moved group straight after that single bucket, splitting the target's group. A "below" drop should place the moved group after the target's whole group, keeping groups intact.

After the moved group's buckets are removed, the insert index comes from targetBucket.IndexOf(m_lastTouchedCategoryItem.Bucket), plus one when the drop is "below". That position sits right after the one bucket the drop line was drawn from. When that bucket is the first or a middle sub-category of a group sharing the same Index, otherSubCategoryBuckets gets inserted into the middle of that group. The existing comment even describes this as landing next to the single bucket. That is the bug.

For "above" I keep IndexOf, since inserting before the touched bucket is what is wanted there. For "below" I use FindLastIndex over buckets whose Index matches the touched bucket's Index, then add one. That lands after the group's last member. It works whichever sub-category was touched. It also works for a one-bucket group, where the result matches the old behaviour. The index is still taken after the removal, so it points into the shortened list. A test should drop below the first bucket of a multi-bucket group, check that the moved buckets follow the group's last bucket, and check that "above" is unchanged.